Under autospin, once a round of free spins ends, the free-spin results window, which shows the total won, should be on screen before autospin starts its next paid spin. Today nothing makes the engine wait for that window, so players may never see what the bonus paid. Autospin should pause on the results and resume only after the window closes.

EndFreeSpin opens the results window, or, for Atlantis and Thunder Buffalo, leaves it to those bonuses, which count their bonus in first and then ask for the results themselves. The window closes in the method that cancels the "CloseResults" invoke and deactivates resultsWindow. Nothing ties this window to the engine's idle state, so autospin can probably fire the next paid spin while the results are still pending or showing. The engine already has an overlay mechanism it waits on for the reels' own overlays. So I will register a named overlay with Engine.AddOverlay at the very start of EndFreeSpin, before the Atlantis/Buffalo branch, so that both paths hold the engine. I will release it with Engine.RemoveOverlay right where the results window is deactivated. That is simpler than adding autospin-specific checks. One risk is a path that reaches EndFreeSpin but never closes the window, which would leave the overlay stuck. That still needs a look.

A test should run autospin on a machine, force two bonus symbols and tally. It should then check that the results window appears with a nonzero total that matches the total-won label, that autospin's count has not moved while the window is up, and that once autospin resumes the window is gone. An existing test that waited for idle during the free spin probably needs to wait for the results label instead.